The test client's main form no longer builds against the current business-logic library. The library now names its environment security types userName, certificate, external and anonymous, but the form still uses the old names, and it imports namespaces (and a diagnostics Application alias) it does not use or that no longer resolve. The form needs to compile again. Each environment in the tree should still show the icon for its security type: username, certificate, external sign-in or none. That icon is how users tell at a glance how an environment authenticates.

In Form1, when the environment tree is filled, each node's tooltip is set to the environment's security type. A switch on EnviromentSecurity.SecurityType then picks the node icon. UsernameSecurity gets image 7, X509Security gets 5, ValbevexNativeSecurity gets 9 and NONE gets 11. All four use selected image 13. Those member names no longer match the enum in Melbetix.Request.WsTest.BL.Configuration, whose values are now userName, certificate, external and anonymous. Those lower-case names probably match how the security type is written in the environment configuration. Because the switch labels are fully qualified through global::, the fix is purely renaming the four cases.

I keep the mapping as it is: userName to 7, certificate to 5, external to 9, anonymous to 11, and 13 for selected in every case. I rename in place rather than adding a translation layer between the old and new names, because the form is the only consumer and a translation table would just go stale. The tooltip still uses ToString() on the type, so users will now see the new lower-case names there. That is acceptable, but worth noting. I still need to check whether the switch has a default branch. If the enum ever gains a value, that value would silently keep whatever image the node started with.

Around this, several using directives are dead: Melbetix.Infrastructure, the BL RequestInput, Domain, XmlUtils and Verification namespaces, and the alias of Application to Solmeren.Diagnostics.Application. I drop them. I need to confirm nothing else in Form1 relies on the Application alias, because without it Application would resolve to System.Windows.Forms.Application. The same reshaping also requires the WinForms side to provide the BL's logger, resource, external-login and config pieces, and those have to be wired up elsewhere. A test should check that each of the four security types produces its expected ImageIndex and SelectedImageIndex on the node.